The model validation launcher no longer fits the current session, project and site API, so it cannot start, build its connection address or decide whether to restart. When no site is selected, it should open the same site picker that the Change Project command uses. It should classify the project by its type name, build its address from the project's primary format group and the site's ID, and restart only while the site's CAD modules still include model validation. Validation has to keep working after the wider rename.

Today `ModelValidationLauncher` classifies the project through `GetLocalFolder()`, both in `ShouldStart` and in `LaunchProcess`. It opens a site prompt through `SiteSelectorPane.PromptForSite()`. It builds its address from `GetSettings().GetBaseAddress()` and the site's `GetId()`, and in `OnResultReceived` it checks `GetModules()`. Those members have been reshaped elsewhere. The command base now derives its session key from `GetProject().PrimaryFormat().GetGroup()`. The upload controller now opens the picker through a shared static `SiteSelectorPane.ChangeProject()` instead of its own entry point. This launcher still points at the old names, so it has to move with them.

I mirror what the neighbours use rather than adding adapters. `TypeName()` feeds `MessageDialogs.ClassifyText` in both places, so the level in `ShouldStart` and the level used to choose the executable in `LaunchProcess` stay consistent. The address base becomes `PrimaryFormat().GetGroup()`, the same source as the session key, and the site id comes from the `ID` property. For the missing-site path I call `ChangeProject()` so every caller shares one picker. That helper opens nothing when there is no connected session. In that case `HasCurrentSite()` is still false afterwards and `ShouldStart` returns false, which is the right outcome. A cancelled picker ends the same way.

Other users of the old members probably need the same update, and that still needs a look. Tests should pin several things. `ShouldStart` returns false when no site is chosen after the picker. The formatted address carries the site ID, a caller made of the program name, separator and process id, and the pipe id. `RestartValidator` runs only while `GetCadModules()` contains `CADModulesEnum.ModelValidation`, and the session stops otherwise.